The card template selector names the urgency values as `Core.Models.Urgency`, which the compiler resolves relative to the enclosing `ZenvaRen.Mobile.UIComponents.Cards` namespace rather than pinning it. That is fragile. The references should always mean `ZenvaRen.Core.Models.Urgency`, so the choice between the reminder card and the loading card keeps compiling and stays correct.

The selector returns `ReminderTemplate` for a vehicle reminder that has a `CheapestAnnualPrice` and whose urgency is neither `Loading` nor `CarExpired`. For a reminder whose urgency is `Loading` it returns `SkeletonReminderTemplate`. Both tests write the enum as `Core.Models.Urgency`. C# looks up that leading `Core` by walking out through the enclosing namespaces. If any namespace such as `ZenvaRen.Mobile.Core` or `ZenvaRen.Mobile.UIComponents.Core` exists, `Core` binds there and the reference either breaks or, worse, points at a different type. Probably something elsewhere in the project now introduces or relies on such a name.

I could add `using ZenvaRen.Core.Models;` or an alias instead. A broad using risks making other short type names in this file ambiguous with Mobile-side types, though. Writing `global::ZenvaRen.Core.Models.Urgency` in place is explicit and touches nothing else. The behaviour of both checks stays identical, including the fall-through for vehicle reminders that fail the first test. I still need to check other files that use the same relative `Core.` form. A test should pin down that a priced, non-expired vehicle reminder gets `ReminderTemplate` and a `Loading` reminder gets `SkeletonReminderTemplate`.